DMUtility is leaving the DataModel namespace, so every place that reaches it as DataModel.DMUtility, or through a using alias pointing there, will stop compiling. All callers should name it plainly as DMUtility and keep working exactly as before. Battle skill slots, profile and lineup screens depend on it.

In the BattleModel slot wrapper, SkillGraphicName returns DataModel.DMUtility.SkillIconName(slot.skill) when a skill is present and string.Empty otherwise. That full qualification is what breaks once DMUtility no longer sits under DataModel. I could add a per-file alias, but the UI files are dropping their `using DMUtility = DataModel.DMUtility` aliases rather than repointing them. So I'll use the bare name DMUtility here too. I still need to check that this file's usings, or the namespace DMUtility now lives in, make that name resolve.

The same rewrite is needed elsewhere. Profile has calls to CivilizationToIconName, AgeToRomanNum, GetDicMappedString and HeroSpriteToAssetBundle, and the lineup and info-panel files lose their aliases. In the same reshuffle, DataModel.G references in the civilization code become DataModelImplements.G. The other ternaries in this class stay as they are. The main test is that everything compiles. Beyond that, SkillGraphicName should still give the icon name for a slot with a skill and an empty string for one without.